The fence-placement test does not drive the UI the way a player does. It flips the fence toggle's isOn directly, sends handler messages by name, and calls UI_FenceTypeSelected on the view with a button component. Because of this it can pass even when the real toggle, arrow button, fence button or cancel button is unclickable, wrongly wired or hidden. The test should go through genuine clicks on those controls, so that the buttons' wiring is checked too.

Right now the test reaches the terraform view with Engine.Send on MainHUDView. It then sets the Toggle component on "fenceToggle" to on and separately sends UI_FenceToggleOn to TerraformToolSelectionView. After the level-up it sends UI_FenceToggleOn again to open the menu. It picks a fence type by fetching the view component and calling UI_FenceTypeSelected with fenceButton3's TerraformFenceButton, and it ends by sending UI_CancelButton. None of these steps show that the on-screen controls are active, can be hit, or are hooked to those handlers. A broken onClick binding would go unnoticed.

I'll swap each step for Engine.Click on the named object: "fenceToggle", "fenceMenuArrowButton" to open the menu, "fenceButton3", and "cancelButton". Each call is wrapped in Assert.True, the same way the Send calls were. I'm assuming Click returns false when the object can't be found or clicked. Clicking the arrow button is probably the real way the menu opens, in place of re-sending the toggle message. The HUD's terraform button stays a Send for now. The ride test in another file is moving to Click the same way, and uses a "#1" suffix where a name appears more than once. None of the fence names here should need that, but I should confirm they are unique.

The assertions stay as they are. At level 1 the drag must leave NO_FENCE. At level 7, fence 3 must be placed at [34, 2] and persisted after cancel, as read back through WorldSaveData. One thing to check is that clicking the toggle at level 1 doesn't auto-open a menu that would block the first drag.